The stats test only checks that the first message registers a new user, then takes the user id from the last new-user message. A client that registered the same player twice would still pass. The test should require exactly one new-user message. Separately, the comment in the restart test misdescribes what a restart with a saved log does.

Right now the test asserts that messages[0].NewUser is true. It then takes uid from messages.Last(m => m.NewUser) and checks that every non-new-user message carries that uid and that every message has Version 6. If the client sent a second new-user registration, Last would quietly pick it. If the later messages used that second id, everything would still pass, so a duplicate registration would go unnoticed. I could take the id from messages[0] instead, but that still ignores extra registrations. Assert.Single with the NewUser predicate fails unless exactly one message matches, and it returns that message, so it both pins the rule and gives me the uid in one step.

The restart test waits until the server holds a level completion with a non-empty Solution. Its comment says that catching up after a restart "sends none", which reads more broadly than intended. I want it to say that the completion with its solution exists only in the saved queue, and that restarting with a saved log queues nothing more. Whether that test should also assert a single new-user message still needs a look.